The UI tests are flaky on a loaded machine. When a test answers a dialog, or when Dropbox or session-sync work returns from another thread, the test sometimes checks the result before the app has processed it. Toasts and download lists can be missing, and an answered dialog can appear to do nothing. The tests should reliably wait for work that finishes off the UI thread, so they pass no matter how busy the machine is.

Right now `Answer` calls `Device.Answer(button)` and then `Run()` immediately. That assumes the answer has already been posted back to the UI thread. It hasn't: each dialog's answer is awaited on a blocked pool thread, and dialogs a test leaves open keep their threads. As those add up, the pool injects new threads slowly, so the next wait can start late. My fix is to raise the pool minimum with `ThreadPool.SetMinThreads(64, 64)` at setup, so a thread is available at once. I also want `Answer` to call `Device.WaitForPosted` with a one-second limit before running the UI work. The cloud tests have the same problem: they assert on a toast or `download.Files` right after a tap, while the Dropbox standin replies on its own schedule.

The session-sync tests already contain a private `waitFor` that loops `Device.RunPending` up to 200 times and then asserts the condition. I'll make it a public static `TestApp.WaitFor` built on `Run()` rather than writing a second copy, and have the sync and Dropbox tests call it. The upload toast, the file list, and both download outcomes should each be checked through it, so a slow reply fails only after the bounded loop runs out.